The view models and label helpers disagree about what the shared enum members are called. This view model uses CapabilityMethod.CmCapability, PpPerformance and CpCapability and CpCpkWerkzeugModus.Multi. Other places use Cm/Pp/Cp, or CpCpk, Einzel and Mehrfach for the tool mode. The import result's cavity values are read as Werte. At most one spelling can match each real definition, so the project probably does not build cleanly. Every reference in this multi-cavity view model should use the one agreed set of member names. Behaviour, labels and stored data must not change.

This view model picks its header title and index labels by casting SelectedMethodIndex to CapabilityMethod and comparing against CmCapability and PpPerformance. It falls back to Cp/Cpk for anything else. Its sample-data routine sets SelectedMethodIndex from CpCapability. Every library call (SaveDocument, SaveDrawing, RemoveSupersededDrawings) and the CpCpkSetupRecord it builds tag the data with CpCpkWerkzeugModus.Multi. The CSV import path checks result.Cavities for empty columns and copies each cavity's name and values into _cavityData, reading the values through a property called Werte.

The trouble is that these names do not agree with the rest of the application. The capability labels helper spells the methods Cm, Pp and Cp. The single-feature view model tags its records CpCpk. The development area page opens the chooser with Einzel and Mehrfach. Each enum can only have one set of members, so most of these references probably fail to resolve. The agreed vocabulary is MachineCapability, ProcessPerformance and ProcessCapability for the method, and Einzelmerkmal and Mehrfachwerkzeug for the tool mode. For this file that means MachineCapability and ProcessPerformance in the HeaderTitle switch, and MachineCapability in both ShortTermIndexLabel and ShortTermIndexKLabel. The sample data uses ProcessCapability. Every Multi becomes Mehrfachwerkzeug. The import result's cavity entries expose their measurements as Values, so both the emptiness check and the projection into _cavityData read Values.

I could add aliases or keep the old members alongside the new ones, but that leaves two names for the same value. The mismatch would come back the next time someone picks the wrong one. A plain rename at each use site keeps one spelling everywhere. Because the method index is stored as an int and cast, the numeric values behind the members must stay as they are. Otherwise SelectedMethodIndex from the combo box would map to the wrong method. A rename of the member name alone does not touch that, but I still need to confirm that no members were reordered in the enum itself. The same goes for the tool-mode enum if it is persisted numerically in setup records. A change in underlying values there would make existing library entries load under the wrong mode.

There is one subtle spot in the import path. The summary line after the assignment still reads c.Werte.Count from _cavityData. That is probably fine, because _cavityData is probably declared as a tuple list whose second element is named Werte. The tuple from Select(c => (c.Name, c.Values)) converts to that declared type, and the declared element names win. I should check the field's declaration before assuming it. If it is declared with Values instead, the summary line needs the same rename.

Beyond this file, the companion changes are the single-feature view model, the labels helper and the development area page. The labels helper also moves CapabilityStatusCategory, NormalityStatus, ControlChartViolationKind and ControlChartSide to new member names. The display strings there, such as "NOT REJECTED" and "LIMITED ASSESSABILITY", stay as they are. Any other consumers, such as XAML bindings, converters or report generators, probably need the same sweep. A solution-wide build is the real check.

For tests, I want the header title and the Cm/Cmk versus Cp/Cpk labels pinned for each method index. The sample-data path should land on process capability. Records written from this view model should carry Mehrfachwerkzeug. A CSV import should fill _cavityData with the same cavity names and value counts as before, and an all-empty import should still be rejected and keep the old data.